When one world simulation tick throws, nothing reports the error and the simulation appears to stop for good. Also, a quest shared by two groups seems to get handled twice in one pass. Failures should be logged, later ticks should keep running, and each shared quest should be handled once.

The timer's Elapsed handler calls SimulateWorld and drops the returned Task. An exception inside it is never observed. bSimulatingFree is probably cleared when a run starts and set again only when the run finishes normally, so after one failure every later tick probably sees the simulation as busy and does nothing. I will make the handler async, await SimulateWorld, and on an exception set bSimulatingFree back to true and log the message through Error.AddError with a "SimulateWorld: " prefix. A try/finally inside SimulateWorld would also work, but wrapping the call at the timer covers every failure path in one place. It also keeps an async void handler from letting the exception escape. I still need to check whether anything else resets that flag.

In the travelers loop, a quest with two groups can be reached through both group leaders. I will skip c when it is Group2[0], Group1[0] is on the same quest, and Group1[0] comes earlier in travelers. When Group1's leader comes later in the list, or is not in it, c is still processed, so I need to check that path too. Tests should show that a tick that throws is followed by a tick that simulates, and that a two-group quest is processed once per pass.